For users in the Houston domain, the email-based lookup still runs even when a PersonId has already been established for the user by some route other than the raw PersonId claim value. It should run only when no PersonId has actually been recorded, so an established PersonId is kept.

Today the fallback block is guarded by three conditions: `value_PersonId` is empty, `value_UserId` is empty, and the domain equals "Houston" ignoring case. Inside, it reads the "email" claim, probably to resolve a PersonId. The guard checks the raw claim variable, not what has been collected into `userProperties`. That dictionary is the real output, as the `UserId` assignment just above shows. If "PersonId" gets into `userProperties` some other way, the fallback still fires, because the raw variable is empty. I think that can happen earlier in the method, but I should confirm how PersonId gets populated there.

The fix is to gate on `userProperties.ContainsKey("PersonId")`. That way the decision follows the resolved state, not one particular source. I leave the `value_UserId` and domain checks as they are. When PersonId comes only from `value_PersonId` and is written only when it is non-empty, the behaviour should not change. A test should cover a Houston user whose PersonId is already in `userProperties` while the PersonId claim is empty, and confirm the email fallback does not run. A second test should confirm that it still runs when neither PersonId nor UserId is present.